The calculation-control wrappers on the model calculator, namely ResumeCalculations, TryStopCalculations, CancelCalculations and the suspend method just above them, name their local native pointer with a misspelling of "calculator". The same sort of sloppy local names turns up elsewhere in the codebase, such as a misspelled "other type" variable in a type comparison and a vague "num" holding a sign in a position comparison. These make the code harder to read and search. The locals should be spelled correctly and named for what they hold, with no change in behaviour.

Each of the four control methods fetches the native calculator through this.modelCalculator() into a local named pCalcuator, checks it for null, and passes it to the matching Module1 entry point: g_velteZo_dll_ModelCalculator_SuspendCalculations, ResumeCalculations, TryStopCalculations or CancelCalculations. The only problem is the spelling of the local. Because it is misspelled the same way in all four places, a search for "pCalculator" misses every one of them. I will rename it to pCalculator in every method.

The name is local to each method, so renaming it cannot affect callers or the native interface. I will leave the null checks, the call order and the comments as they are. Those comments say that a missing calculator makes each call a silent no-op and that try-stop returns no result. I am not adding shared helpers or reworking the pattern, because the goal is a pure rename. I need to make sure every use inside each method changes along with its declaration, so that nothing still points at the old identifier and breaks the build.

The same cleanup goes into two other files. In a PartType equality check, othtType becomes otherType. In a magazine entry comparison, num becomes sign, because that variable only ever holds -1 or 1 before it is assigned to result. Neither rename changes any logic. No new test is strictly needed. A successful build is the main check, and existing tests should still show suspend, resume, try-stop and cancel doing nothing when modelCalculator() returns null and forwarding the pointer otherwise.